The reservation card's guest grid should paint the guests of the currently focused reservation line in orange, so staff can see at a glance which guests belong to that line. This highlighting also has to hold for a guest whose line is locked for invoicing, and it must not spill onto guests of other lines. Today the test for a locked line only covers birth date and age editability. It says nothing about how those guests are painted.

The existing test opens a card with two guests, Ayşe and Ali, on one reservation line that is locked for invoicing. It then checks which columns open for editing. Ayşe's colBirthDate and bandedGridColumn1 stay closed while colFirstname opens, and Ali's open normally. Nothing checks how those rows look, so a change to the cell-painting code could drop the orange highlight for a line's guests, or paint every guest, and no test would catch it. I want the same scenario to also pin down the painting, and I'll rename the test to say so.

To observe painting without trusting internal state, I focus row 0 and the colTitle column. I then hook CustomDrawCell and record e.Appearance.BackColor per guest first name, only for colTitle. Then I force a real paint by drawing the underlying DataGridView inside guests.GridControl to a bitmap, clamping the size to at least 1 because the control may not be laid out in a test. The assertion is that Ayşe is Orange and Ali is not. That is the same split the editing checks make in this scenario, since only one of the two guests is treated as the locked line's guest. If CustomDrawCell never fires for a row, the dictionary lookup throws, which is a loud failure rather than a silent pass. It is probably worth checking that our handler is attached after the card's own handler so it reads the final colour.